When the TYP attribute is read, the sensor type comes out wrong: a value like "0x1234" is parsed as 0x0234, so the first hex digit is lost and the high byte is corrupted. TYP values written with a "0x" prefix should parse to their full value.

Today the TYP case calls attribute.Value.Remove(1, 2) before parsing as base 16. For "0x1234" that removes the characters at indexes 1 and 2, the "x" and the "1". That leaves "0234", which parses to 0x0234, not 0x1234. The comment above it claims the result is "01234", which is also wrong. As a result, u8Senstyp, taken from bits 8 and up, gets 0x02 instead of 0x12. The low byte happens to survive, so probably only the sensor type is affected.

The fix is to drop the first two characters with Remove(0, 2), which gives "1234", and to correct the comment to match. This still assumes every TYP value carries a two-character prefix. A value without one would lose real digits, and a string shorter than two characters throws. Whether the input ever lacks the prefix still needs a look. A test should check that "0x1234" gives u8Senstyp 0x12 and a subtype that matches the comment's bits 4 to 7 rule.